The scan test that checks refused codes only covers device-style and foreign-host codes. It should also confirm that a login link on our own host pointing to a request that doesn't exist gets the "This code is not valid or has expired" prompt. That way the user-facing refusal path is covered in one place.

Right now DeviceAndForeignCodesAreRefused scans a device import string and a link on another host. It waits for "This code is not valid for this app" and checks that the phone stays on ScanPage. The unknown-request case has been sitting in RulesTests.WrongCodesAreRefused, mixed in with direct ApiCaller checks of email codes and import details. That test is being dropped from the rules file along with the crypto backend test, so the scan-level check needs a new home. It belongs with the other refused scans.

I'll add a scan of a login link on our own host with the request id "no-such-request", then wait for "This code is not valid or has expired". I'm putting it after the ScanPage assertion so the earlier prompts still stay on the scan screen. I'm renaming the test to DeviceForeignAndUnknownCodesAreRefused so the name matches what it covers. This assumes a prompt left over from the previous scan doesn't block the next one. WaitForPrompt should probably confirm that.